When a report has no existing comment entry, whatever the user types into the comments box is silently thrown away on save. Comments should be kept even for reports that never had one, so users don't lose their notes without any warning.

Right now the save path looks up "CyvaRix/Data/Comments/Comment" in ReportSource and writes txtComments.Text into it only if that node exists. When it is missing, the edit is simply dropped. The code comment even says so. Reports that were generated without a Comments section, or with an empty one, can therefore never get a comment. The fix is to create the missing pieces. If the Comment node is absent, I find the Data node, reuse an existing Comments element or append a new one, then append a Comment element under it. The existing null check on TempNode and the InnerText assignment can stay as they are.

I prefer this over inventing the whole path. If Data itself is missing, the document is probably not a real report, so TempNode stays null and the save is skipped as before. When Comments already exists but holds no Comment, I must reuse it rather than add a second one. Tests should cover three cases: a report with no Comments, one with an empty Comments, and one with no Data. For each, check the resulting XML and that a saved comment survives being loaded again.